Selecting systems quickly one after another can leave a telemetry polling loop running with nothing able to stop it, and loops also keep running after the user logs out. Stop/start of the background work must never interleave between overlapping selections, and all polling must end when the session ends.

Right now the selection handler calls StopWork and then StartWork back to back, and the button handler calls StopWork on its own, with no coordination between them. If two selections overlap, one caller's StopWork can run after the other's StartWork, or two StartWork calls can both create loops. Only the last one stays tied to the cancellation token StopWork acts on, so an orphaned loop keeps polling. Separately, when the login check returns false, the code clears currentSystem and the list but leaves the ActionBlocks such as taskDetails and taskCharts running against a session that is gone.

I'll add a private readonly lock object and wrap every StopWork/StartWork call site in it, keeping the stop-then-start pair inside one critical section so it stays atomic. I'm not putting the lock inside StopWork and StartWork themselves, because that would still let another stop or start run between the two calls. In the not-logged-in branch I'll call StopWork under the same lock before clearing state. StartWork should probably not block for long while holding the lock. A test should fire rapid consecutive selections and check that exactly one loop survives, then log out and confirm no loop keeps polling.